Payroll parameters such as ROUNDING are set per landscape, but once one landscape's settings are loaded, asking for another landscape's value can give the wrong answer. Each lookup should return the setting of the landscape asked for, so runs of different landscapes don't mix rounding or other rules.

GetPayrollParamStat takes a landscape and a period, and an HR_PY instance reads its parameters through GetPayrollParam. The settings are probably cached after the first load, and the cache does not seem to be tied to a landscape. If so, a lookup for "200" after "100" is loaded answers with "100"'s value, or it overwrites what the "100" instance relies on. Bypassing the cache would fix the answer but throw away what it saves. I would rather key the cached settings by landscape, or reload when the landscape differs, without dropping the other landscape's entries.

The test should pin down several things. GetPayrollParamStat("200", March 2026, "ROUNDING") gives "L200" while "100" is loaded. Afterwards, the existing "100" instance still answers "YEAR" for the same period. A fresh HR_PY("200", "tester") reads "L200". "100" should also answer "YEAR" for March as well as July, so the period lookup for "100" is covered too.